The test helper that answers Mono's file dialogs breaks when a second file dialog opens while the first is still up. A window left open by an earlier test can ask its own file question from inside the first dialog's message loop. The helper keeps typing into the outer dialog, the inner one is never answered, and the test hangs or times out. The helper should answer whichever dialog is actually waiting, and stop only once every dialog it answered has closed. Its overall time limit should also be long enough for these nested cases.

AnswerFileDialog polls every 100 ms. It confirms any "does not exist" message box, then picks the first visible DialogForm whose owner is a FileDialog and keeps that one as target. It types the file name (or "" to cancel), posts a click on Open/Save or Cancel, and after more than 3 tries it cancels. It stops when no form is found after at least one try, or once ticks pass 150. The flaw is that target is fixed. A stale window from an earlier test can raise its own dialog on Application.Idle, which runs inside the modal loop of the first dialog. That inner dialog is modal on top, so clicks on the outer one get nowhere while the inner one waits forever.

I will collect all matching visible dialogs on each tick and answer the last one, which is probably the innermost. Tries become a dictionary keyed by form, so each dialog gets its own limit of more than 3 tries before cancelling. Outer dialogs are also registered, with zero tries. That way the stop condition, "every registered dialog is no longer visible", waits for the outer one as well. The check moves to the top of the tick. Stopping there also means a dialog that appears after all of ours are gone is left to another AnswerFileDialog call instead of being taken over. The answered callback must still fire only once, on the very first answer across all dialogs, so I test the sum of tries. The tick limit rises to 600, because nested dialogs take more rounds. The posted click and the pending flag stay as they are.

The other changes here probably remove such stray questions at their source, for example by hiding earlier EForms when a new one is added. This helper is the safety net for any that remain. A test should open a dialog whose idle handler raises a second one, and check that both get answered and that answered runs once.